The ueb wrapper tests don't cover what happens when starting a VMware instant recovery fails on the backend. We need a test showing that the failure surfaces as an RDRException with the backend's message and an internal-server-error HTTP status. That way callers get a meaningful error and not a generic one.

Right now the common tests hold RdrExceptionStatus. It only checks that RDRException defaults its HttpStatusCode to InternalServerError and keeps an explicit NotFound when one is passed. That test covers the constructor on its own and never touches the path where the exception actually comes from. The wrapper tests already check that StartIR_Vim and StopIR throw plain Exception for a missing backup or instance. There is no case where the backend reports a real failure, such as "Not enough space on datastore ds1".

I plan to move the status assertion into the ueb wrapper test, right after the Hyper-V IR is stopped. It calls StartIR_Vim for instance 7 and backup "301" on ds1, expects an RDRException with that exact message and InternalServerError, and then calls StopIR for instance 7 so nothing stays active for the later assertions. Probably the fake backend needs to produce that failure for backup 301, and I still need to check that. Once the move is done, the common tests no longer need System.Net, so I remove that using there and add it to the wrapper test file.